The dialogs example does not set up the favorite dialogs the way the player does. When it opens a media or DVD favorite, it never reads the player's options. It also never provides the live-history list that the dialogs use when the overlay is enabled, so those dialogs run on defaults and can misbehave.

The favorite and dvd modes should take the player's options file as an optional extra argument and load the history the same way the player does.

The 2ch mode has two problems. It names a cookie file but never reads it, and it fetches the board menu twice. It should load the cookies and fetch the menu once.

Today the favorite and dvd branches build a FavoriteInfo from the given file and open EditFavorite or EditDvdFavorite without touching control.optionInfo. That leaves the options at whatever their default state is, and control.realiveHistoryList is never assigned. The dialogs check the shareware level and the overlay option, and where both hold they expect a history list. So the example cannot show the overlay-related behaviour, and it probably breaks on the missing list whenever a user's real options would enable it.

I'll accept an optional third argument naming a playeroption.xml and load it into control.optionInfo with a full path, as the option branch presumably does with its file. When the argument is missing, the options stay as they are now, so existing invocations keep working. Then I'll gate the history load on the same condition the dialogs check: ShareCodeUtils.isShareLevel5 together with overlayOption.isOverlayEnabled. I won't invent a different rule, because the point is to reproduce the player faithfully. The history itself I'll load as MediaPlayerForm.loadOverlayFile does. That means building a RealiveHistoryList2 from the options and calling loadFromFile4 on dalvodex_history.xml under overlayPath. If FileVersion comes back below newformat_version, I fall back to loadFromFile for the older format. Only then do I assign it to control.realiveHistoryList. I could simplify this to a single load call, but then old-format files would load wrongly, and the example would no longer match the player.

There are edge cases I still need to check. I don't yet know how loadFromFile4 behaves on a missing history file, and it's worth confirming that it leaves a usable empty list rather than throwing. The path is joined with a literal backslash, as the player apparently does. If overlayPath already ends in a separator, that gives a doubled separator, which Windows tolerates. The header comment and usage lines need updating so the optional argument is documented, and I need the DalvoDex.overlay.data namespace.

In read2ch, the cookie list gets its FileName, but LoadFile is never called, so posting runs without the stored cookies. I'll add the load. The board menu is requested once for printing and again to pick the first board. That makes two network fetches, and the picked board may not match what was printed. I'll keep the first result in a local list and index into it. With System.Collections.Generic imported, the fully qualified List type on the thread list can become plain List.

A manual test should cover a few cases. Favorite mode without the third argument should behave as before. With an options file that enables the overlay at that level, the history list should be populated, including from an old-format file. With the overlay disabled, the history should stay unset. In 2ch mode, the menu should be fetched once, and a post should carry the cookies from the file.